When a weapon-freezing monster dies, the weapon it froze is released, but the monster still counts as having frozen one. If Ressurect brings it back, it carries that stale state. A revived monster should be able to freeze a player weapon again, like a fresh one.

Right now, two places in this class handle death the same way. If the monster is no longer alive, its data has CanFreezeWeapon set, and freezedPlayerWeapon is true, the code calls raidData.UnfreezeWeapon with freezedPlayerWeaponId and then OnFreezePlayerWeapon. The weapon is released, but freezedPlayerWeapon stays true, and the existing comment says so. After Ressurect the monster still carries the flag. That probably blocks a new freeze and could make a later death try to unfreeze the old id again.

The fix is to set freezedPlayerWeapon to false right after each UnfreezeWeapon call, before OnFreezePlayerWeapon fires. That way any listener that reads the flag sees the released state. I'd rather reset it where the unfreeze happens than inside Ressurect, because that keeps the flag matched to the weapon's real state even when no revive follows. freezedPlayerWeaponId can stay as it is, since the flag guards it.

Both death paths in this file need the change, and so does the matching block in the other business-logic class. The comment also needs updating. A test should kill a monster holding a frozen weapon, check that the weapon is unfrozen and the flag is cleared, then revive the monster and check that it can freeze again. A second death should not unfreeze the old weapon a second time.